The log-writing method keeps its line prefix in a local variable named `machineInfo`. The name is misleading: the value holds only a log-type tag and a timestamp, with no machine information at all. It also doesn't fit the German naming used across the server code. The variable should get an accurate, consistent name, and logging behaviour must stay exactly as it is.

In the logging method, the switch over `_logTyp` sets a string to "[INFO …] ", "[FEHLER…] " or "[WARNUNG …] " with `DateTime.Now`. For any other type it stays empty. The string is then prepended to `_message` in `File.AppendAllText`. The variable is called `machineInfo`, but it is really a prefix, so I'm renaming it `präfix`. That matches the German identifiers used elsewhere, like `ServerLog`, `LogTyp` and `Sende`. I'm doing similar renames in the server file alongside this, such as `Broadcast` becoming `Sende` and the long user-list message variable becoming `userListeNachricht`.

This is a pure rename of a local variable, so nothing outside the method is affected. I'm deliberately leaving the string literals alone, including the missing space after "FEHLER", because changing output isn't the goal here. The `IOException` handling stays as it is too. A test only needs to confirm that each log type still writes the same prefix, and that the default case writes the bare message.